The tunnel list endpoints (ListaSelAllTunnel and its siblings in the other controllers) break when the Where or Order filter holds characters like &, =, #, + or spaces. The text is passed on unescaped, so the downstream ListaSelAll call gets a truncated or mangled filter and returns wrong rows or fails. Filters must reach the backend exactly as the caller sent them.

Right now ListaSelAllTunnel builds urlTunnel by concatenating the raw Where and Order strings after "&Where=" and "&Order=" and hands the result to WebClient.DownloadString. Those values are free-form expressions, so an ampersand inside them starts a new query parameter, a # cuts off the rest as a fragment, and a + is probably read as a space on the receiving side. I escape each value with Uri.EscapeDataString before appending it, and only that value, not the whole URL. Escaping the full string would also touch the separators, and Uri.EscapeUriString leaves & and = alone anyway. The IsNullOrEmpty guards stay as they are, so empty filters still drop the parameter.

The same concatenation pattern sits in many sibling controllers, so each one needs the identical edit. A test should send a Where containing &, = and a space and check that the backend receives it unchanged.